The order importer decides whether to filter by authorization state using an old, narrow order-approval licence module. Document approval is now licensed under the broader approval-management module. The importer should follow that same module, so that which orders and lines can be imported matches how documents are actually approved.

The importer builds two WHERE buffers today, one for the order header query and one for the line query. Each checks `ACQUISTI_APPROVAZIONE_ORDINI` before it appends the `StatoAutorizzazione` clause that allows Autorizzato, DaAutorizzare and, per the comment, partially confirmed states. When the module is off, every authorization state passes. The problem is the module identity. The document update path settles approval state under `GestioneAutorizzazioni`, and it previously used `AutorizzazioniDocumenti`. If the importer keys on a different module, a licence could make documents carry approval states while the importer ignores them, or the reverse.

I'll switch both checks to `GestioneAutorizzazioni`. The comment on the line query says it uses the same condition as the header query, so changing only one of them would let headers and lines filter differently. I won't keep the old identifier alongside as an alias, because one module name per feature is the point of this change. I should still search for any remaining uses of `ACQUISTI_APPROVAZIONE_ORDINI` elsewhere. A test should confirm that with the module enabled, both queries carry the same authorization clause, and with it disabled, neither does.